The UDP multicast receiver has two problems. First, it ignores the local address chosen from the configured interface name when it joins the group, so group traffic can arrive on the wrong interface. Second, any socket error other than a timeout crashes the whole process from the background receive thread, including routine ones like a connection reset or an oversized reply. Membership should follow the chosen local address. Routine per-datagram errors should be skipped, and any other error should stop receiving without taking the application down.

The socket binds to localEndPoint, whose address may come from interfaceName. The membership join, however, builds a MulticastOption from the group address alone, so the system picks the interface and the chosen address is ignored. I'll pass localEndPoint.Address as the second argument. When no interface is configured, that address is probably IPAddress.Any, and the system still chooses, so the old behaviour holds there. I need to check how localEndPoint is built to be sure. The comment above the join needs updating to match.

In ReceiveData, one buffer of MAX_COMMAND_LEN is reused for every datagram. A timeout SocketException already continues the loop. Every other SocketException is logged and rethrown. Because ReceiveData runs on a background thread, that unhandled rethrow ends the process. ConnectionReset, which Windows raises after an ICMP port-unreachable, and MessageSize, raised for a datagram larger than the buffer, only concern one datagram, so I'll continue past both. I could keep the rethrow for the other errors, but killing the process over a receive failure is worse than stopping quietly, so I'll break out of the loop after logging. The buffer comment should say an oversized datagram is dropped. Tests should check that an oversized datagram does not stop later packets from being received, that a reset continues the loop, and that any other socket error ends the thread without an unhandled exception.